Cabinet library imports fail silently. A package manifest that carries only a format version and no package description makes header reading throw instead of returning what it has. A cabinet file that throws while being imported is dropped without being reported as failed. A cabinet config inside a package that cannot be parsed is skipped instead of landing in the import-failed list. Users then see a clean import that did not happen. Each failure should be reported, and a bare manifest should import cleanly as an empty package. The cabinet provider tests should pin all of this down.

I start with header reading in GetNcfFilesNum. When the manifest parses, it sets Note from formatVersion. It then reads version, date, issue and organization through root.cabinetPackage.description with no null checks. A manifest holding only a formatVersion therefore throws a null reference partway through. Note is already set at that point and the rest is not. Whether an outer catch swallows this still needs a look, but either way the caller gets a half-filled result or an error.

The fix on that side is to read those four fields with null-conditional access. A bare manifest then yields Note "2", a null Version, and a FileNum of 0. I prefer this to a guard clause that returns early, because Note and PublishingType are still useful when the description is missing. For the test I build an in-memory zip with TestLib.Zip holding only that manifest and check the Note, Version and FileNum tuple. I also write the same bytes to a temp file and run ImportNcf on it. It should succeed with no cabinets and a null pack name, because an empty package is not an error.

In ImportCabinetFiles, the catch around each file only logs. The returned list is how callers learn which names failed. Names that throw, rather than being rejected by an explicit check, never reach that list. Adding pair.Item1 in the catch fixes this. To trigger the path I build a cabinet with TestLib.Cabinet, set Program to null, serialize it with FileConvert.ToJson, and pass it with a null bin. The test expects exactly that file name back. I assume the null Program throws somewhere in the import path; if it turns out to be handled quietly, the test will show it.

In the NCP path of ImportNcfFiles, the result of GetCabinetObject is ignored. A config that does not parse leaves card null, and the code carries on as if it had a cabinet. I want that entry skipped and its file name added to importParams.ListImportFiled, so the caller can show it. The test manifest lists one cabinetConfig file, Bad.zip, which wraps a Bad.rcfgx2 containing broken JSON. I call the dictionary overload with a fresh CabinetImportParams. I expect a count of 0 and a failed list that is exactly "Bad.rcfgx2". This relies on the recorded name being the inner rcfgx2 name, not the zip name, and I need to confirm that filename holds that value at the point of failure.

One edge case concerns extracting into the NCP temp folder. If a target path cannot be written, ImportNcf should return false rather than claim success. The way to test it is to delete the extracted T1.rcfgx2 and create a directory with the same name, so the write fails. The import should then return false. I remove that directory in a finally block so later tests are not left with a broken temp folder. I still need to check whether ImportNcf already reports this correctly or needs a change of its own.

Nearby code in the same provider needs attention too. In DeleteLib, the cleanup search pattern uses file + "file.*". That misses sibling files such as the id-named report PDF, so it should be file + ".*". The save path assigns NewState and StateInfo on fileInfo before checking fileInfo for null, so those assignments belong inside the null check. EditLib should also carry MCUVersion through to the index. Those changes get their tests in the library tests; this file only covers the import and header-reading failures described above.